Destroying a TreasureRateItem's frame fails with a null reference error when the item was never attached to a parent container. Teardown should still destroy the frame cleanly in that case. When a container does exist, it should still release its references to the frame and the frame's children first.

Right now, the cleanup block loops over every child of _frame's transform and calls _parentContainer.RemoveChild on each one. It then removes _frame.gameObject itself and calls Object.Destroy on it. The comment says this order exists so the container is never left holding a reference to a destroyed object. The code assumes _parentContainer is always set, but an item that was never parented probably has it null. In that case the first RemoveChild throws, and Object.Destroy never runs, so the frame leaks.

I'll put a null check on _parentContainer around all the container work: the child loop and the frame removal. Object.Destroy stays outside that check so it always runs. I'm not adding separate checks around each call, because one guard keeps the removals together as a unit. A test should tear down one item with no container and confirm the frame is destroyed without an exception. It should also tear down one item with a container and confirm every child and the frame were removed before destruction.